The monthly data source puts a date in July into the previous financial year, even though the financial year starts on 1 July. A report viewed in July shows the wrong twelve months. July dates should open the new financial year, and a test should cover a July date.

In the Monthly branch, GetDataSource computes fyStart with `currentDate.Month > 7`. So any July date falls through to July 1 of the previous year, and the twelve-month window is a year behind exactly when a new financial year begins. The existing test passes a September date, which hits the `> 7` branch either way, so it never exercises the July boundary. The fix is to make the comparison `>= 7`. I'll keep the ternary as it is instead of reworking the date arithmetic. June still maps back to the prior July, and January through June are unaffected.

The test should pin the boundary. I'll change the date passed in DataSourceHasTwelveMonthsOfTheFinancialYearWithSiteNames from September15 to 15 July 2026. I'll keep the assertions that CurrentTime runs 2026-07 through twelve months and that LastYearTime starts at 2025-07. With the old comparison this input would give a window starting at 2025-07.